The Google Authenticator endpoint returns, and by default regenerates, the authenticator setup for whatever identification code the caller passes, with no link to who is logged in. It should only serve the signed-in user's own record, and return nothing otherwise.

Right now ObtenerGoogleAuthenticator takes CodigoUnicoIdentificacion, EmisorID and Regenerar straight from the request. It then looks up or creates the UtilidadesGoogleAuthenticator entry, with regeneration on by default. Nothing ties that code to the session, so one user's request can fetch or reset another person's authenticator. I want to read the UtilidadesUsuario stored in Session["WebUtilsUsuario"] first. If the session is missing, has no Persona, or its CodigoUnicoIdentificacion differs from the parameter, the action returns Json(null, JsonRequestBehavior.AllowGet) before any lookup or regeneration runs.

I could derive the code from the session and drop the parameter. But that changes the action's signature and every caller, so I keep the parameter and compare it. Returning null keeps the JSON shape callers already get, but I still need to check that the client script copes with a null result. EmisorID gets no check here. Tests should cover three cases: an expired session, a mismatched code (null result, nothing regenerated), and a matching code, which should work as it did before.